When a quote or schedule is saved and then edited and saved again, its UpdateID and UpdateDate keep whatever the form loaded or the user typed. They never show who last changed the record or when. Every save should stamp the current operator and the current system time, so the audit fields can be trusted.

Today this form's data-row method copies UpdateID and UpdateDate straight from the UCUpdateID and UDTEUpdateDate controls, the same way it copies Creator and CreateDate. In edit mode those controls probably still hold the values loaded from the existing row. A resave then writes the stale user and timestamp back, and the audit trail is wrong. The same pattern is in several sibling forms, so I am fixing all of them together.

In this form I assign frmMain.operatorID and Helper.GetSysTime() directly when the row is filled. That is the smallest change, and it makes the stored values independent of what the controls show. I leave Creator and CreateDate alone, because those should stay as originally set. The vessel schedule form is handled differently: it sets its controls in UBSave_Click just before SetDataSetValue runs, so the screen also shows the new values. One gap: the controls in this form will not refresh until the record is reloaded. A test should edit an existing record as a different operator, save it, and check that UpdateID holds the current operator, that UpdateDate holds the save time, and that Creator and CreateDate are unchanged.